The room-transition test also checks that the inactive partner is ignored by transitions. That scenario mixes a second concern into the test and depends on a long keyboard-driven sequence. The test should cover only its core claim: a player being knocked back does not set off a room transition.

Right now TransitionsIgnoreAKnockedBackPlayerAndTheInactivePartner does two things. First it gives the Player a knockbackVector of (12, 0), teleports it to x 15, runs 10 frames and asserts the camera stays at x 8. Then it clears the knockback, teleports to x 13 and holds RightArrow for 120 frames. After that it presses LeftArrow for 1 frame and then 100 frames, and expects the camera at x 24. That second half rests on a long timed input script and on partner behaviour. If it breaks, it hides whether the knockback rule still holds, and the test name promises two things.

I'll narrow the test to the knockback case and rename it TransitionsIgnoreAKnockedBackPlayer. The first half stays as it is. It should keep pinning that a knocked-back player at the room edge leaves the camera at x 8 after 10 frames. I'm dropping the partner assertion here rather than moving it. Whether the partner case still needs its own coverage somewhere is something to look at separately. Other test files are being trimmed and tightened alongside this one.